In mini-game 18, the help button can't be relied on during a run. It should stay visible while the car is driving, and tapping it should make the car invincible and spend the player's help on the server. Nothing checks this today, so breakage goes unnoticed.

Game18Page's per-frame update adds distance score inside a branch for the running game. It calls Main.GameTopRefresh() after that branch, so the top bar is rebuilt every frame whatever the state. That unconditional refresh is probably what hides or resets btn_Help during play. The fix in the page is to move the refresh inside the branch. Here I add the test that pins down the behaviour the player sees.

The test starts game 18 at 14 and waits until GamePass.CurState is NORMAL and the help button is active. A button that flashes on once and is then hidden by the next refresh would pass that check, so I wait 0.5 seconds and assert the button is still active. Then I click it and wait for the state to become INVINCIBLE. Finally, under the State lock, I assert that the server-side HelpsLeft[0].HelpCount dropped to 0, so the help was really spent and not just shown.